Two play-plane behaviours need guarantees they do not have today. Ships that arrive as part of an enemy group spawned by the group manager should each get the spawn notification exactly once, just as a ship spawned on its own would. A laser beam should also keep working when its ray hits something that is not a sprite, or an enemy that does not count as a target: it should not fail, and it should keep drawing out to its full range. These are the normal paths enemies and beams take during play.

The group spawn test builds an EnemyShipGroup prefab with two EnemyShip children, spawns it through EnemyShipGroupManager.ManualSpawn, and only checks where the ships end up and how they move. Nothing checks that the ships were told they spawned. Ships that come out of a group are probably set up by the group and not by a direct spawn call, so the notification can be missed or sent twice. I will put a component that records the sprite messages it hears on each child prefab. Right after the first spawn, every ship's record should be exactly "OnSpawn". Checking for equality with that one-item sequence, and not just that it contains it, also catches a duplicate.

The laser test fires a beam from x = -5 along +x. It kills a target at the origin once, checks the score, and then checks that the line reaches (95, 0, 0). I will put a second enemy sprite at x = 50, in the beam's path, which is never a valid target. That pins the rule that the beam passes such a hit and still draws to its range, and does not stop at 50. Next I destroy that sprite's SpriteBase component and keep its object. The beam then hits something with no sprite at all. This is the case I expect the hit handling to trip on, probably by using a sprite lookup without checking it for null. After that destroy, I run two frames and check again that the line's end is (95, 0, 0).

The beam code may need a null check on the hit sprite, so that a non-sprite hit is passed by like an invalid target and does not end the ray. The group setup may need to send the spawn message to each child, and only once. I will confirm both in those classes. The tests should pin down the exact message list per ship, and that the beam's end point stays at the same range before and after the non-sprite hit.